Message classes across the codebase set the DeviceType of their IEncoder attributes with bare integers such as 14, 3, 4, 2, 1, 12, 19 and 20. These numbers say nothing about the wire type they select, so a reader has to look up the meaning elsewhere, and a wrong digit goes unnoticed. Every encoded field's device type should be written in a way that names the type, and the encoded output must not change. The bridge calibration message is one of the classes to convert, along with the others.

Right now the bridge calibration message tags each field with a raw DeviceType. state, command, ledState and cyclicTestResult use 14. batteryValue and powerConsumptionValue use 3. ledBlinkCounter uses 4. Even the doc comments describe them as "DeviceType 14" and "DeviceType 4", which shows how opaque the numbers are. The same pattern runs through SmartMonitor, the sampler configuration class and the operative configuration class. The IDeviceType constants in GalviNia.encode already give these codes names, so I will point every attribute at them.

The mapping has to keep each value exactly. 14 becomes BYTE_TYPE, 3 becomes LONG_TYPE and 4 becomes ULONG_TYPE. In the other classes 1 becomes INT_TYPE, 2 becomes UINT_TYPE, 12 becomes INT8_TYPE, 19 becomes TIME_TYPE and 20 becomes RECURRENTTIME_TYPE. Attribute arguments must be compile-time constants, so these need to be const members. Using them keeps the attributes legal. Order, Reference and the field types stay as they are. This file also needs a using for GalviNia.encode next to the existing annotation import. I am not adding a new enum-typed property because that would change the attribute's signature for every consumer.

Some names read oddly against their fields. ledBlinkCounter is a long on ULONG_TYPE, and int fields sit on LONG_TYPE. I keep the existing codes and do not reinterpret them, since this is a readability change only. The doc comments that quote "DeviceType 14" and "DeviceType 4" still hold numerically, though it would be nicer to word them by name later. A test should encode a populated calibration message and compare its bytes against the output from before the change, field by field, so that any mistyped constant shows up.